When a user saves the project as a template (.TP6 or .TP5), the open project takes the template's name and is marked unchanged. A later New project then drops the unsaved work without asking. Saving a template should leave the project's name and its changed state untouched.

Database_AfterSave takes the file part of e.Name by cutting after the last backslash or slash. If the save succeeded, the name is not empty and it does not start with "~$", it sets ProjectName to e.Name and clears the change flag. A template save probably raises the same event, so it passes those checks and takes over the project's identity. The plant's changes then look saved when they are not.

I'll add one more exclusion beside the "~$" safety-copy check: skip when clsFile.GetExtension of the file name is a template extension per clsFile.IsTemplateExtension. That keeps the list of template extensions in one place rather than hard-coding ".TP6" and ".TP5" here. I still need to check how those helpers treat case and the leading dot. The doc comment should name templates too. A test should add a node, use "Save as template..." to write a .TP6, then check that the file exists, the project name stays "", and New project still asks "The project has been changed. Save the changes?".